The generated data-table row classes wrap their encrypted EInt/EFloat fields in redundant explicit casts, both in the public getters and, in some generated files, in field initializers and ReadRow assignments. The generated output should rely on the types' conversions so the code reads cleanly and stays consistent across every table class.

Each getter in this row class returns its encrypted field through an explicit cast. Examples are (int)m_Id, (float)m_Amount, (int)m_CanDouble, (int)m_Weight and (float)m_MaxAmount. In this file the field initializers already assign plain literals such as 0 and 0f to EInt and EFloat, so a conversion from int and float into those types is probably implicit. Going the other way, returning m_Id from an int property compiles only if EInt also converts implicitly to int, and EFloat to float. That needs checking in the EInt and EFloat definitions before I drop the casts, because an explicit-only operator would break every getter.

The casts come from the table generator, so the same cleanup is needed in every generated row class. In the longer-form classes it also covers the field initializers and the ReadRow assignments from dataR.ReadInt and ReadFloat. The generator templates probably need updating too, or regeneration will bring the casts back. Behavior should not change. A test should read a row and confirm that each getter returns the stored value.